In the TypeWritter3 briefing, the voice cues advance on fixed gaps copied from soundManager1. Those gaps are 3 s, 2.8 s and 3.7 s. Some lines take longer to type than the gap allows, so the next cue cuts them off, and aiming can open before the last line has finished. Each line should be fully typed and stay readable briefly before the next cue or aiming starts.

Right now soundManager3 starts the chain after 2.2 s. It then invokes delay after 3 s, delay1 after 2.8 s, and delay2/delay22 after 3.7 s, so aiming opens at 11.7 s. These gaps were carried over from soundManager1 and do not follow TypeWritter3's own lines, so a longer line gets cut off when the next cue flag replaces it. I'll set each gap to the time its line takes to type plus 1.5 s. That gives 4.1 s, 4.5 s and 3.3 s, and aiming opens at 14.1 s. The doc comment above Start needs to state these numbers and the rule behind them. A single shared gap would be simpler, but it would either clip the long lines or drag on the short ones. soundManager2 has the same problem and needs the same rule applied to its four lines.

The briefing test should stop checking that some partial text appears after one second. Instead it should follow each cue frame by frame while that cue's flag is set. It should assert that aiming stays off throughout. When the cue ends, the last typed text should equal the writer's full output field for that line. The final line's gap should match its end value, and aiming should open at the summed time within a small tolerance. Typing speed probably depends on frame rate, so the shared Scene helper should take a configurable frame length instead of a fixed 0.02 s. TypeWritter2 and TypeWritter3 should then be tested at 30 fps, where typing is slowest.